On the personnel operations form, printing the movement list opens the print preview panel, but there is no way to leave it. The panel covers the form, and nothing on it lets the user close the preview and go back to the movement list. The preview needs a visible close control at its top edge. Pressing it should hide the preview, refresh the movement list if personnel, cash, bank or credit-card data changed in the meantime, and show the list again. The control should stay in place when the form is resized.

Right now groupBox_priview holds only c1PrintPreviewControl1. It sits at 12,12 with a size of 984 by 705. Once the movement-list print shows it, nothing on the panel hides it again, so the user is stuck in the preview. The resize handler in the other file already sizes the group box and the preview control from the form's width and height. Any new control on the panel has to join that handler, or it will float in the wrong spot after a resize.

The fix is a small title strip with a close button, in the style the form's other panels probably use. label_priview is a dark grey (64,64,64) strip at 0,0, 985 wide and 25 tall. button_priview is a small "X" button at 953,2, sized 29 by 21. It uses the system flat style and a 6.75pt Microsoft Sans Serif font. Both controls are added to groupBox_priview after the preview control. The preview control is added first, so it stays at the front of the z-order. If the preview control's top edge reaches into the 25-pixel strip, it could cover part of the strip. That is worth checking against its location, which is set elsewhere. The button's TabIndex is 29 and the label's is 28.

In the resize code, button_priview.Left follows this.Width - 70 and label_priview.Width follows this.Width - 35. That keeps the X at the right end of the strip, the same way the preview control already uses Width - 66.

The click handler, button_priview_Click, first hides groupBox_priview. Other data may have changed while the preview was open. So if any of guncelle_personel, guncelle_kasa, guncelle_banka or guncelle_kkarti differs from its shared counter in Guncelle, the handler calls sorguhar() and sets cikarkensorguyap to true. Then it makes groupBoxhars1 visible. I could always call sorguhar instead. But the counter comparison matches the existing stamp scheme, where a list reloads only when its stamp is stale, and it skips a needless query. The handler's name also has to match the wiring in the designer, because that line references it directly.

The test opens FormPersIsl through ID_PERSONEL_ISL. It clicks button_harincele and then button_hare_yazdir, and asserts that no messages appeared. It checks that c1PrintPreviewControl1 has a Document and that groupBox_priview is visible. Then it clicks button_priview and asserts that the preview is hidden and groupBoxhars1 is visible again. This pins down both the round trip and the control's name, since the test finds the button by name.